The incident management business logic no longer compiles against the shared code it depends on. The JsReport base-payload builder now takes differently named parameters, and the incident approver level enum now names its levels LevelOne and LevelTwo instead of Level_0 and Level_1. The incident export and the "pending with" approver lookup must build again and behave exactly as before. The export payload must carry the same module, metadata, checks, history, time zone and user map. The first approval tier must still be resolved before the second.

Two spots in this BLL use names that have changed elsewhere. The export path calls JsReportNormaliser.BuildBasePayload with named arguments: moduleName, extraAttributes, checks, lineItems, userAssociation, timeZoneName, userAssociationMap and areaLookup. The pending-approver logic filters incidentApprovers on IncidentApproverLevel.Level_0 and, when no active unapproved first-tier approver remains, on IncidentApproverLevel.Level_1 ordered by Sequence. Both the helper's parameter names and the enum members have been renamed, so these call sites break.

For the payload call I have to match each value to the right new parameter by meaning, not by position. "Incident Management" goes to moduleKey. The extra dictionary with ModifiedOn goes to metadata. checksToken stays checksToken. The incident history token goes to transitionHistoryToken. timeZoneByOrgId goes to timeZone, and the map from UserAssociationMapBuilder.BuildForConfigChecksJson goes to userIdNameMap. The two arguments that were null before, userAssociation and areaLookup, map to actionChecksToken and associationNameMapByModuleId. I am fairly sure of that pairing, but I should check the new signature to confirm they are the optional action-checks and association-lookup slots and not something this export now needs filled. Named arguments make a stale parameter name fail to compile rather than shift values silently, so I keep them. The ExportData attachment after the base payload is built stays as it is.

For the approvers, Level_0 becomes LevelOne and Level_1 becomes LevelTwo. The names are off by one from the old ones, which is easy to get backwards. The comments and local names here still say level 0 and level 1, so I should probably check the enum's numeric values too. level_of_approver is written as a number by the repository insert, so old rows must still map to the same tier. Only the enum references change. The Status and IsApproved filters and the Sequence ordering stay the same.

Other callers of the builder and the enum probably need the same treatment and still need a look. A test should show two things. First, the export payload still holds the module key, metadata, checks, history and user map. Second, with one unapproved LevelOne approver present, pending-with resolves to that tier, and only once it is approved does the Sequence-ordered LevelTwo approver with site access become the pending one.